The Open Style window misbehaves around loading. If someone types a search or clicks a column header while the styles are still loading, the window can fail, and the search or sort is not applied once the list arrives. If the database connection is lost after startup, the failure while loading the styles is swallowed and the user is left with an empty window. We want a search or sort made during loading to be honoured when the styles appear. When loading fails, the user should see the error message and the window should close. That should happen both when there is no database at all and when the connection drops later.

Today OpenStyle loads its styles on a BackgroundWorker. Its RunWorkerCompleted handler runs Search(string.Empty) on the assumption that the list is filled. Search reads m_styles_holder and Sort reads m_search_style_result_holder, and both are probably null until loading finishes. A keystroke in the search box or a header click during loading therefore reaches null data. The handler also never looks at e.Error, so a failed query passes silently. Separately, the constructor calls this.Close() when DatabasePeer is not initialized. A Close during construction, before the form is shown, probably does not stick, so the "No connection" path is fragile.

I'll keep the fix inside the existing flow and avoid disabling the controls while loading. Search returns early while m_styles_holder is null. Sort returns early while m_search_style_result_holder is null. The chosen m_sortByColumn and m_sortOrder are still recorded, and because loading already ends with a search, the pending keyword and column get applied then. That is simpler than queuing user actions. When a new column is picked, I'll also clear the old column's SortGlyphDirection so only one header shows a glyph. In the completion handler, a non-null e.Error shows the message, closes the form and returns before searching. In the constructor, the close is deferred to the Load event, so it happens once the form is actually shown. The sibling windows, the style-spec key selector and the ability and model browsers, get matching error reporting in other files.

I also need a test helper that closes the next message box and returns its text. The reflection code that does this currently sits inline in this test, and the other suites need the same thing, so it moves into TestEnvironment as WhenMessageShown. This file then no longer needs System.Reflection.

The first test takes a write lock on DBStyle through a separate MySqlConnection, so loading blocks. It then shows the form, searches "Shield", clicks the SpecLevelRequirement header and unlocks. Once rows appear, the column must be in ascending order. The second test covers two cases. The first is no database, where the message contains "No connection to Database!". The second is a database that was connected and is then swapped for an unreachable ObjectDatabase through SetStatic, where the message contains "Unable to connect". In both cases the form has to end up disposed.